When loading the camera's file list fails, the file manager control can be left in a broken state. If the fallback list request throws, the exception reaches the caller but the tree stays frozen mid-update and the cursor stays on the wait icon. If the list comes back empty or unparsed, a null list causes a crash when the tree is populated. Likewise, if a download throws, the whole control stays disabled and no longer accepts clicks. Failures should still be reported, but the cursor, tree repainting and control enablement must always be restored afterwards.

The method that rebuilds the file tree calls treeFileList.BeginUpdate, sets Cursor to WaitCursor, clears the nodes and builds a root LanCamFileItemNode. It then tries receiveFileList2 with the version-2 parsers inside a try whose catch swallows everything. If that fails or returns an empty stream, it falls back to receiveFileList and the older parsers. That fallback sits outside any try, so its exceptions go straight to the caller. At the end the method adds the item nodes, expands the root, adds it to the tree, calls UpdateStorageCapacity, resets the cursor and calls EndUpdate. All of that cleanup only runs on the happy path.

The problem is that any exception after BeginUpdate skips the cleanup. That can come from the fallback fetch, a fallback parser or UpdateStorageCapacity. The tree is left in update mode and won't repaint, and the cursor stays busy. There is also a quieter failure. If type is neither TYPE_TAG nor TYPE_AVI, neither branch assigns itemList, so it keeps whatever it held before. That may be null, and the foreach over it would throw. The download click handler has the same shape: it sets this.Enabled to false, calls DownloadProcess and re-enables afterwards. An exception inside DownloadProcess leaves the whole control disabled for good.

I want to keep the current error semantics. Failures of the fallback path should still reach the caller, so I won't add a catch. I'll wrap everything after BeginUpdate in a try/finally. The finally restores Cursors.Default and calls EndUpdate. BeginUpdate stays outside the try, so EndUpdate only runs when BeginUpdate actually ran. The cursor change moves inside the try. Swallowing exceptions at this level would hide real connection problems, and the existing comments say outright that only the first attempt is meant to be swallowed. The inner try/catch around receiveFileList2 stays exactly as it is, just nested one level deeper.

For the null case I'll guard the foreach with an itemList != null check. That way an unrecognised type or a null parser result produces an empty root node instead of an exception. Rendering the root expanded and calling UpdateStorageCapacity should still happen in that case. The download handler gets the same try/finally treatment, with this.Enabled = true in the finally and no catch. Whoever handles exceptions today keeps seeing them.

Edge cases: if the exception comes from UpdateStorageCapacity, the root node has already been added, so the tree shows the list and the finally still unfreezes it. If the fallback fetch throws, the nodes have already been cleared. The tree ends up empty but repaints, which is reasonable. I should check whether itemList is a field reused across calls. If so, a stale list from a previous load could still be shown when neither branch assigns it. I'm leaving that behaviour alone here, but it is worth a look.

A test should make the fallback receiveFileList throw and assert three things: the exception propagates, Cursor is back to Default, and the tree is out of update mode. One way to check the last point is that a further BeginUpdate/EndUpdate pair behaves normally. A second test should give a null item list and verify no exception and a root node with no children. A third should make DownloadProcess throw and assert that Enabled is true afterwards while the exception still surfaces.